Several job test classes each carry their own private copies of the same screen-driving helpers. These copies click a named button or radio button, answer message boxes while an action runs, hand dialogs to a callback, and set the picture file that 上传 would pick. The copies have drifted apart in small ways, such as how they wait out loading forms, so a fix in one never reaches the others. I want these tests to use one shared set of helpers so that every job test drives screens and answers dialogs the same way.

This test class defines its own private Click, Driving and Upload. Click presses a named control and tells a RadioButton apart from a Button. Driving starts a 100 ms timer around an action. On each tick it answers a visible FrmMessageBox by recording its text and clicking 是 or 确定, or the first button if neither is there. Next it holds off while a FrmLoadHandling or a form whose type is named WaitForm is visible. After that it passes each dialog listed in the answers dictionary to its callback through BeginInvoke, and closes the dialog if it is still open. Upload sets the entry form's private pictureFile field through reflection, so the tests never touch Mono's file dialog.

DressRentalAndPurchaseTests and StaffAndRightsTests hold near-copies of these helpers, and the copies differ. StaffAndRightsTests' Click only handles buttons. DressRental's Driving only waits on FrmLoadHandling, and it lets a dialog be seen once before driving it. StaffAndRightsTests also repeats the login that Screen.LogInAsAdmin already does. The duplication is the real problem, so I am moving these helpers into the shared Screen class, which the tests already reach through a static import for Find and All. Screen gets Click, a Wait loop, a generic Answering<T> timer that the caller starts, and a LogIn(account) that LogInAsAdmin now calls. The private copies and this file's MessageBox using then go.

The shared message-box answering clicks the first button on the box, not one chosen by its text. Any test here that relies on 是 or 确定 being picked needs checking, because a yes/no box whose first button is not the affirmative one would now take a different branch. The WaitForm check is another difference to settle: unless the shared Driving keeps it, a dialog could be driven while its data is still loading. Wherever this file still calls Driving or Upload, Screen has to provide matching versions. I still need to check that its signatures and the close-if-still-visible behaviour line up.

The tests themselves should not change meaning. Each one should still see the same recorded message texts and dialog names it asserted before, and the category seeding above stays as it is. If every job test class passes against the shared Screen helpers, that shows the copies were equivalent where it counted. A failure would point straight at a difference between copies that one test depended on.